The project management page lets users add, save, delete and set the current project, but it has no way to repair a project whose tables have drifted, and no way to back up a project to a CSV file or restore one from it. Users have to leave the page or work on the database by hand. The page should offer repair, back up and restore for the selected project. Repair should also actually work for a project that was already opened in the running process, for example by restoring a column that was dropped after the project was opened.

Right now the page builds a form with the project name and remark, then a row of buttons: add, save, delete and set-as-current. ProjBLL already exposes RepairSelectedProjects, BackUpSelectProjectToCsvAsync and ReductSelectProjectFromCsvAsync, so I only need to wire up three more WordButtons ("Repair", "BackUp", "Restore") beside the existing ones. Repair passes a one-element list holding ProjBLL.SelectProject, and it does nothing when no project is selected. Back up and restore each open a Windows Forms save or open dialog filtered to CSV. They return early if the dialog is cancelled and show res.ErrorMessage when the result reports failure. I am not guarding against a null SelectProject in those two handlers. The BLL methods probably deal with that, but I still need to confirm it.

The bigger issue is that repair would be useless without a second change. The table-sync helper keeps haveCheckDbs, a process-wide list of type.db.table keys, and it returns true as soon as a key is already there. So once a project has been opened in this process, a later repair skips the structure check completely and a dropped column never comes back. I don't want a separate bypass flag or a way to clear that list. Instead, the check adds the key only when it is missing and then always goes on to check the structure. The comment needs rewording so it no longer claims each table is synced at most once. SyncStructure's own once-per-process behaviour has to stay as it is, and that needs a look.

The test should open a fresh project as current, drop Mileage from fmos_studypoint, call RepairSelectedProjects and assert that the column is back. It should drop the database in a finally block.